The collaborative workspace dialog controller imports IdentifierArrayHolder, Identifier and Status from the pprgenericws package, but the shared infrastructure types now live in catjwsinfra. The file should compile against the catjwsinfra types, so it keeps working with the services it calls.

Right now the file aliases IdentifierArrayHolder, Identifier and Status to com.quavanex.pprgenericws. These types probably belong to a common infrastructure package, com.quavanex.catjwsinfra, and the services the controller talks to probably exchange the catjwsinfra versions. If so, the pprgenericws aliases cause type mismatches or refer to types that are going away. IPPRGenericServices2 is a different case: it is a service interface specific to pprgenericws, so its alias stays where it is.

Because the file uses using aliases, I only need to repoint the three alias targets. Every use in the body keeps the same short names, and I don't have to rewrite any call sites. I still need to confirm that the catjwsinfra types have the same members the body relies on, and that IPPRGenericServices2's signatures really take the catjwsinfra types. A clean compile of this file is the main check. Beyond that, a dialog flow that passes identifiers and reads back a Status should behave the same as before.